The PSE helpers such as the exception dumper live under `Obrotro.CMI.PSE.Core.ServiceManager.Services` and are now reached as members of `Services` within the `ServiceManager` namespace. This server-folder code calls the helper as a bare `Exception`, a name that collides with `System.Exception`. It needs to build against the new layout and still log the failure and return false.

Right now this file imports `Obrotro.CMI.PSE.Core.ServiceManager.Services` as a namespace. The catch block calls `Exception.DumpException(ex)` and then returns false. The bare `Exception` has to mean the PSE helper there, while the catch clause beside it means `System.Exception`. That is confusing, and other files get around it with aliases like `PSEException`. Once `Services` is reached within `ServiceManager`, the old namespace import no longer works. I import `Obrotro.CMI.PSE.Core.ServiceManager` so the helpers can be reached through `Services`, and keep a `using static` on `Services` for its other members.

A `using static` also brings in nested types. A bare `Exception` would therefore stay ambiguous, so I write `Services.Exception.DumpException` explicitly, as the sibling files do. I should still compile to confirm that `catch (Exception ex)` resolves cleanly. The `CMiLib` and `CpsSdkWrapper` aliases look unused, so I drop them, but I have to check for any remaining uses first. A test should force the try body to throw and check two things: the exception is dumped, and the method returns false while the `finally` still runs.